When a plot holds its point list locked and a second thread sets `Locked` on the same list, the second thread should wait until the first releases the list, then take its turn. It should not throw or go ahead at once. Plots are drawn and fed from different threads, so a concurrent lock must not fail or let two threads use the list together.

The test will set `Locked = true` on a `Point2dList` from a second thread while the first thread still holds it. I expect that today this either throws or returns at once. I have not confirmed how `Point2dList` handles `Locked` yet, so I need to read its setter before changing it. The behaviour I want is a real mutual-exclusion lock. Setting `true` blocks until the list is free. Setting `false` releases it. I could make callers catch the failure and retry, but that spreads the problem to every caller. Blocking inside the setter keeps the contract in one place.

The test has to pin down three things. The second thread does not finish while the first holds the lock, so `Join(200)` returns false. It does finish within 5000 ms once the first thread releases. It records no exception. The thread is a background thread so a hang cannot keep the test host alive. Any exception is captured and included in the first assertion message. If the setter uses an owner-bound primitive such as `Monitor`, release must happen on the acquiring thread. Both threads in the test do that. I should also decide what happens if the same thread locks twice.